Several private fields in this printer-settings form have names that misstate what they hold. The printer ID and type ID are stored as if they were a port name and a device model, and a flag is called "config changed" when it means defaults were read. This makes the code easy to misread when maintaining it. Rename these fields so each name describes its contents, with no change in behavior.

Right now the form keeps the printer ID and type ID from the selected port entry in fields named `portName` and `deviceModel`, and their saved copies in `activePortName` and `activeDeviceKey`. These values get encoded into the file's printerId/typeId, and the printer ID is compared against the serial-number field. `configChanged` is set to true when current Bluetooth values are read into `baseInfo` defaults, and it decides whether `InitValueCommon` runs. The names hide all of this, and `deviceSelected`, `deviceId`, `expectedPrinterName` and `deviceRecord` are misleading in the same way. I'll rename them to `currentPrinterId`/`currentTypeId`, `activePrinterId`/`activeTypeId`, `defaultsRead`, `settingsChanged`, `productVersionText`, `productName` and `tabVisibility`.

This is purely a rename across the partial-class files. Here that means the reset-flag save and restore around rebuilding the printer list, plus storing the selected IDs. Every use in the other partial files has to change too, or the build breaks. I'll keep the types and initializers as they are. No new test logic is needed. The existing behavior of file save/load, apply and list refresh should stay exactly the same, and a compile plus those flows will confirm it.